The SQL builder class in Valsabex.Sql is harder to read than it should be. Several methods store their result in a local variable only to return it on the next line. In two loops the DataColumn variable is called "columnen", and in GetSqlWhere an ArrayList of WHERE conditions is misleadingly named "column". I want these methods tidied so the names say what they hold and there are no needless temporaries. The generated SQL must stay exactly the same. Nothing about the public surface or behaviour should change, since callers across the project rely on this text.

The builder's methods assemble SQL by string concatenation. GetDeleteSQL, GetInsertOnlyNewSql and GetInsertUpdateSql, along with the similar upsert method that works on convertedParams, each build the full statement into a local named result and then return it immediately. SqlFillValue copies pSql into result and then calls Replace on that copy. None of these locals is reused, reassigned or inspected. They only add a line and make the reader check whether something happens between assignment and return.

The naming problems are worse than the temporaries. In the CREATE TABLE method and in GetSqlWhere, the loop variable over DataColumn is called columnen, a name whose origin is unclear and which reads like a typo. In GetSqlWhere the ArrayList that collects "column = value" pairs is called column, even though each entry is a condition and the list is joined with " AND ". Someone scanning that method could easily take the list for a column object. I will rename the loop variables to column and the list to conditions, which matches what GetSqlColumnValuePair produces and how ArrayListToString joins it.

I will simply return the expressions directly rather than reshape the methods, for example by introducing a StringBuilder or a shared helper for the two nearly identical IF EXISTS upsert methods. Merging those two is tempting because their final concatenation is the same. But they take different parameter collections, and unifying them would be a behavioural refactor rather than a cleanup. The request is readability with identical output, so I keep each method's structure and only drop the indirection. In the CREATE TABLE method the local result holds a format template, not a finished value, so it stays as it is.

There are few edge cases, but they matter. Returning the expression directly must keep operator order and every literal intact: the "\n " after the DELETE table name, the " \n END " terminator, and the early return "" in GetInsertOnlyNewSql when there is nothing to insert. SqlFillValue must still replace every occurrence of pParamName, including inside longer names that start with it, as its comment says. I leave that behaviour alone rather than fix it here. Since strings are immutable, calling Replace on pSql instead of on a copy changes nothing.

The same habits appear in neighbouring classes, and I will apply the same cleanup there so the namespace stays consistent. ToSql builds a MsSqlSqlBuilder into a local just to call GetSqlValue. GetWhereListIn and GetWhereListNotIn use a variable called sb that is a plain string, not a StringBuilder, so result is more honest. In the parameter class, the GetClause overloads hold a builder or list in a throwaway local, and AddParamListIn uses s and a lambda parameter A. None of these changes alter signatures, so callers need no updates.

Tests should pin down the exact strings for each touched method: the DELETE text with its trailing newline and space, the INSERT … SELECT form for a row with a couple of columns, the IF EXISTS upsert text for both the normal case and the case with no insert parameters, where it falls back to SELECT 1, and a WHERE clause for a two-column primary key joined by AND. For SqlFillValue, a test with a parameter name that is a prefix of another would confirm the replace-all behaviour is unchanged.